The UI test file reads heavier than it should. To fake a reply from the other client, the Talk test builds the message through the revision constructor, then derives the keypath from a generated revision ID. Five lines of setup hide what the test is actually checking, and the keypath differs from run to run. I want that message written as one plain, fixed value, so the test stays short and reproducible. The comments over the private helpers are also formal summaries that describe only one helper each. Plainer notes would cover the whole group and say why a check holds.

In the Talk portion of the test, I type a message locally and then make the other client post a reply through otherPuts. Right now that reply comes from Node.NewRev(null). I set its TypeID and Text, then build its Keypath as "talk0/Bob/" plus RevID in hex. The test never reads the revision ID. It only waits for the Messages content to reach four texts and compares the texts at even positions against "hello from here" and "hi from there". So the generated ID adds nothing except noise and a keypath that is probably different on every run. A literal Node with Keypath "talk0/Bob/1", TypeID "plan/node/text" and the same Text states the intent in a single line and makes the entry deterministic. Before I rely on this, I need to check that otherPuts and the channel accept a node that did not come from NewRev. If they depend on a revision ID being set, the message might be dropped or sorted differently. The existing waitFor on four texts and the order assertion would catch that, so those assertions are exactly what must keep passing.

The helper comments use XML summary tags on private test methods, where they add little. The one above otherGets describes only the read, but it sits over a small group of helpers for the other client. I will replace it with a short plain comment that covers reads of a subtree or an entry, plus commits. Likewise, the summary above front() ignores that mouse() and tap() sit right beside it. A plain comment naming the front menu window, the mouse and a tap fits that group better.

I am also adding a trailing note to the assertion that space.ChAdapterInfo.Name equals "Space", saying that InstantiateCA sets it. That way a reader knows where the expected value comes from without digging. No behaviour outside the test changes.